Two failure cases have no proper error today. When a scenario's init throws while a node prepares its part of a session, there is no scenario error that carries the exception, so it cannot be returned as a normal result and reported cleanly. When a local dev cluster is set up but some agents actually run on other machines, nothing says so. Both should produce clear, typed errors whose messages explain what went wrong and, for the cluster case, list the offending agent ids.

The errors live in two closed hierarchies, ClusterError and ScenarioError. Each case is a sealed nested class with an integer Tag, a Message, and an internal static NewX factory. ClusterError has AgentGroupEmpty, AgentGroupNotFound, MinAvailableAgents and CommunicationError. ScenarioError has TargetScenariosNotFound, EmptyScenarioName and DuplicateScenarioName. The new TestHost runs each target scenario's scenarioInit inside a try and returns an FSharpResult with an Errors.IFault, so its catch block needs a scenario fault that wraps the exception. A local dev cluster also needs a fault for agents that are not on this machine.

I'll follow the existing pattern instead of reusing a generic case. Wrapping an init failure as CommunicationError would mislabel it, and a new case is what callers already match on. InitScenarioError keeps the Exception for logging, and its message includes ex.Message. NotLocalAgents holds a string array of agent ids and joins them with ", ". For tags I'll use the next free numbers: 4 for the cluster case, since CommunicationError probably holds 3, and 3 for the scenario case, since DuplicateScenarioName probably holds 2. I still need to check those, because a clash would break Tag-based checks. I won't add Is* properties, because only a few cases have them today.

Edge cases: an exception with an empty message still gives a readable prefix, and an empty agent-id array gives a message that ends after the colon. Callers ought to raise NotLocalAgents only when the array is non-empty. Tests should check that each factory gives the right type, Tag and Message text, and that a throwing scenarioInit in StartInit comes back as an Error that carries the original exception.